The quarantine registration handle is kept in a record of its own in the main configuration. The start-up checks read it from the main configuration record, so they never see it. The initial -1 "not registered" value should live in that main record, so that the checks and the quarantine settings page find the same value.

CfgDBCheck currently appends a WDBREC_IMF_CFG_ID record stamped with WDBFLD_CREATEDATE_ID when none exists. It then checks separately for a record typed WDBFLD_QDB_SRVREC_ID, and if there is none it appends a second record holding that field set to -1. The comment says the handle is "a record of its own, typed by its field id". That matches how the other quarantine settings are stored. It does not match where the start-up checks look, so the handle ends up in the wrong place.

I'll drop the separate record and set WDBFLD_QDB_SRVREC_ID to -1 on the new configuration record, next to the creation date. A side effect is that an existing configuration record gains no handle field. That's probably acceptable for fresh databases, but legacy files still need a look. The quarantine page's Get/Set must route QDB_RegHandle to the same main record instead of a per-field record. A test should start from an empty configuration and confirm the main record carries -1 and that no separate handle record is written.